The polygon commands in the new-workflow PCB properties view (shelve, assign net, bring to front, send to back, modify border) pass a flag to the shared update call under the name `isAvailable`. That name reads like "is this command available?", but the flag actually controls whether the edit is announced as starting. Other property view models pass the same flag as `isValueChanging`. I want one clear, consistent name for this flag across every caller, so readers stop mistaking it for an availability check. The polygon commands must keep announcing their edits exactly as they do today. Leftover unused imports should go as well.

Each polygon command in this view model calls the shared update helper. It passes a lambda over IPourableDataObject, the PropertyId, the command's name via nameof, and a trailing named boolean set to true. Here that boolean is written `isAvailable: true`. Other view models pass it as `isValueChanging: true` when they update Text, track Length, EndX or MultilineTextWidth. My reading is that the helper uses this flag to signal that a change is beginning, probably so listeners such as undo grouping or change tracking see one start event. Neither existing name says that: `isAvailable` suggests command enablement, and `isValueChanging` is vague about who is told what. I am settling on `reportStartChanging`, which describes what the flag does.

Every caller uses a named argument, so renaming the parameter on the helper breaks every call site at compile time until it is updated. That is useful, because the compiler finds every caller for me. The value stays true everywhere, so behaviour should not change. I could add a second parameter or keep an alias overload, but that would leave two names for one concept, which is the confusion I am removing. I still need to check whether any caller passes the flag positionally. Those calls would not break, and I should make them named so they read clearly.

While I am in this file, the `Melnotro.PCB.Dialogs` import is unused, so I will drop it. Similar stale usings, and a `Properties` alias that now gets written out in full, go in the sibling view models. A test should confirm that each polygon command still raises the start-of-change notification exactly once and still runs its PcbHelper action. The simple property edits should behave the same as before.